PlayerData does not work yet. Its Instance property always returns null and Awake does nothing. The SaveAll, ClearAll and setup methods are empty, so nothing the player owns is read back from or written to the save. Code that now relies on PlayerData.Instance needs a live object whose saved values are loaded. This includes item ownership checks and the starter-pack logic in Database. PlayerData should act as the single active save, and the inspector's SaveAll and ClearAll buttons should work on every saved value it holds.

Right now the Instance getter returns null and the IsActiveSave getter returns false, so SaveAll's EnableIf never enables it. Awake, SaveAll, ClearAll and Setup are all empty. PlayerPrefsData<T> can now load from a key through an IDataResolver, save, and raise OnChange. DataManager.json is the resolver that keeps JSON in PlayerPrefs. The missing piece is PlayerData handing each of its values a key and the resolver.

I want the first PlayerData to become the instance and run Setup once. Awake claims _instance only if it is empty. Instance falls back to FindObjectOfType when it is read before Awake and runs Setup there, which means Awake then skips it. It stays null when no PlayerData exists. IsActiveSave becomes a comparison with _instance, so a duplicate object never gets its Save button enabled.

I could list every saved field by hand in Setup, SaveAll and ClearAll. That would have to be kept in sync across three places each time a value is added, so I'll iterate the public fields by reflection instead. I take those whose type implements IPlayerPrefsData and use each field's name as its key. A field the scene left null gets a fresh instance, as Unity's serializer would give it; this needs a parameterless constructor. The catch is that renaming a field changes its key, so the old save is no longer read. ClearAll deletes exactly those keys from PlayerPrefs. A test should pin down three things: a value set on a field survives a reload under its field name, ClearAll removes those keys, and reading Instance before Awake loads only once.